The game's main script tracks the answer length and the number of placed keys in two private fields whose names are misspelled: wordLenght and madenWordLenght. The doc comments repeat the misspellings. This makes the code harder to search and read, and it sets a poor example next to the spelling cleanup being done elsewhere in the project, for the song XML loader, the Chartboost helpers and the ad mediator flags. The fields should be spelled correctly everywhere they appear, including comments. Gameplay, tile layout, hint and reset behaviour, and answer checking must stay exactly as they are.

The script keeps two counters that drive the whole puzzle flow. wordLenght is set in Start from the length of the current answer, spaces included. It sizes the spaces array with one extra slot and picks the tile scale thresholds (above 8 and above 10). Then createTiles subtracts the space count, so from that point it holds letters only. madenWordLenght counts keys currently sitting on tiles, hinted ones included. The tap handler, the reset, show-letter and remove-letters paths, and the equality check that triggers checkForCorrectAnswer all read or adjust it.

Nothing here is broken behaviourally. The problem is that both names are misspelled, and the misspellings spread into the doc comments. Someone searching for "length" misses these fields, and the odd "maden" prefix makes it unclear what the counter means. The rest of the project is getting the same treatment: xmlSnogs, configChartboots, isChartbooostAvailable and the shoud flags are all being corrected. So this script should follow the same pattern.

I'll rename wordLenght to wordLength and madenWordLenght to madeWordLength. "madeWordLength" keeps the original sense, the length of the word the player has made so far, while fixing the spelling. A more descriptive name like placedKeyCount would arguably read better, but it changes meaning and vocabulary in a pass that is meant to be a pure spelling fix. I'd rather keep the rename mechanical so it is trivially reviewable. Both fields are private, so no other script or serialized data can refer to them. Unity only serializes public or attributed fields, so renaming these loses no inspector values.

The risk in a rename like this is missing an occurrence or touching logic by accident. I need every use to move together. That covers the declaration and Start assignment, the spaces allocation, both scale thresholds, the loop counting spaces, the subtraction, and the row-centring formula that adds s back. It also covers the tile placement loop, fillButtonsWithCharacters, the tap handler's bounds check, increment, decrement and zero test, the full-answer check, checkForCorrectAnswer's loop, resetButtonPositions, the show-letter path with its inequality guard, Random.Range bound and post-hint check, and the remove-letters recount. The comments mentioning these names, including the one saying the keys must number at least wordLength, get updated too. Since the old identifiers won't exist afterward, the compiler will flag any spot I miss, which makes this safe to do by hand.

I'm deliberately not touching anything else. The ordering dependency stays: Start must set the field before createTiles reduces it. The retry loops in fillButtonsWithCharacters and the hint's do-while remain as they are. The comparison operators stay identical. Other files' renames are handled on their own. Any callers of isChartboostAvailable or configChartboost elsewhere probably need a look, but that is outside this script.

For verification, the project should compile cleanly with no remaining references to the old spellings in this file. A quick playthrough should then confirm that behaviour is unchanged. Tiles should lay out the same for short answers and for answers longer than 8 and 10 characters. Filling all tiles should trigger the answer check, and resetting should clear the counter back to the number of hinted keys. The show-letter and remove-letters hints should leave the placed count consistent with what is on the board.